Selecting a system and loading the system summaries both run async work inside reactive commands, but the commands finish before that work does. Errors and completion get lost, and callers can't await the load. These commands should finish only when their work is done, so failures reach the command's error handling.

UpdateSelectedSystemCommand and LoadDataCommand are built with ReactiveCommand.Create<Unit> around an async lambda. With Create, that lambda is most likely treated as an Action, which makes it async void. So the command reports completion as soon as the first await yields: the awaited GetSystemSummaries call and whatever follows the ProgramId check. Any exception from the repository escapes the command's ThrownExceptions, and IsExecuting drops to false too early. That also probably means the awaiting inside LoadData doesn't really wait for the data.

The fix is ReactiveCommand.CreateFromTask<Unit>. The lambda then returns a Task the command observes, and neither body has to change. I could instead wrap the work in Observable.FromAsync, but CreateFromTask is the direct fit. Whatever subscribes to ThrownExceptions or IsExecuting, or calls Execute on these commands, still needs a check. A test should confirm that executing LoadDataCommand completes only after the repository's task resolves and the summaries are in the list. It should also confirm that a failing repository call shows up in ThrownExceptions. A blank ProgramId should still do nothing.